In the event-management screen, every place that embeds an event form repeats the same setup: hide the title, remove the control box and collapse the first row of the form's `tableLayoutPanel1`. Each of these spots casts `tableLayoutPanel1` to `TableLayoutPanel` before touching its row styles, even though the field probably already has that type. This makes the code noisy and likely raises redundant-cast hints. I want these spots simplified so they read plainly, with no change to how the embedded forms look or behave.

Right now each branch that opens an event form sets `FormBorderStyle` to `None`, hides `lcTitulo`, turns off `ControlBox`, and then collapses the header row. It does that by setting `RowStyles[0].SizeType` to `Absolute` and `Height` to `0F` on `frm.tableLayoutPanel1`. Then it subscribes `Evento_Guardado` to `frm.Guardado`, adds the form to `tlpEvento` at column 0, row 0, and calls `Show`. The header-collapsing pair appears eight times, and each time the field is wrapped in `((TableLayoutPanel)frm.tableLayoutPanel1)`.

That cast only makes sense if the field were declared with a broader type. `RowStyles` is a `TableLayoutPanel` member, and nothing else changes alongside this cleanup. So the cast is probably redundant, because the designer declares `tableLayoutPanel1` as `TableLayoutPanel` in every embedded form type. Before I drop it, I still need to look at the field declaration in each form class that these branches create. If any of them declares it as `Control` or `Panel`, or hides it behind a differently typed member, the simpler form would stop compiling there. In that case the cast would be load-bearing and should stay for that form.

Assuming the types check out, removing the cast changes nothing at runtime. A cast to the declared type is a no-op, so each pair of assignments still targets the same `RowStyle` object. The row-0 index is also unchanged. Every form still has to define at least one row style, or the indexer throws, exactly as it does today. The ordering of the setup relative to `Guardado` subscription, `Controls.Add` and `Show` stays as it is.

The repetition suggests a bigger refactor: pulling the whole embed-and-collapse sequence into one helper. I'm not doing that here. The `frm` variables are probably instances of different form classes, so a helper would need a shared base type or interface exposing `lcTitulo`, `tableLayoutPanel1` and `Guardado`. That means touching every form class, which is well beyond a readability pass. I'm keeping the edit to the eight cast sites so it stays mechanical and easy to review.

I'll apply the same replacement in each block and leave the surrounding statements alone. That includes the comments in the first block, the trailing spaces after `0F;`, and the misaligned `frm.Guardado` line in the second block. The file already mixes tab and space indentation between blocks, so normalizing whitespace would blur what is actually a one-concept change. It can happen separately if anyone wants it.

For verification, the key check is that the project still builds. That confirms `tableLayoutPanel1` is a `TableLayoutPanel` everywhere it is used here. There is probably no automated UI test for this screen. A manual pass should open each event type and confirm three things: the embedded form appears inside `tlpEvento` without its title row, there is no control box, and saving still raises `Evento_Guardado` on this screen. If I added a test, it would instantiate each embedded form, run the same setup, and assert that row 0 has `SizeType.Absolute` with height 0.